The spatial hash broad phase gives each collision pair the wrong ids. The second id is a running counter, not the neighbour's slot in the collidables array. The same overlap can also be added twice, once from each object's cell walk. Each overlapping pair should be added once, under the slots of its two objects, with the lower slot first. Only then do the pair manager's ids mean something and stay the same from one build to the next.

Right now BuildCollisionPairs walks the collidables with index i and tests each item against the objects it shares cells with. When a test passes, it calls AddPair(i, pairIndex++, item, obj). The second id is just a counter of pairs found, so it has nothing to do with obj. Its value changes with traversal order and from build to build. The pair manager keeps one pair per pair of ids, so it probably files duplicates under different keys. When A meets B and later B meets A, both orders get in.

I'll look up the neighbour's slot with Array.IndexOf(collidables, obj) and require i < j. That way each overlap is handled only from its lower slot and keyed as (i, j). IndexOf does not use the item-to-item check's cast to object; it compares with Equals, so an overridden Equals could change the slot it finds. An obj that isn't in the array gives -1, so i < j drops it. The linear lookup costs O(n) per neighbour, which seems acceptable for now. A test should build twice and get exactly one pair with IDs 0 and 1 and the objects in slot order, and should leave out static-static and distant boxes.